The shared MAUI test project still carries a test for auto-generated bindable properties, and it is the only reason the tests reference the bindable-property source generator package. We want that dependency gone from the test suite so the project no longer relies on the generator. The remaining view tests, such as the pinch-to-zoom container tests, should keep working unchanged.

Right now the file holds a partial class, GeneratedPropertyTests, that derives from BindableObject and marks a private _level field with the generator's AutoBindable attribute. The attribute sets a default of "5", a TwoWay default binding mode, and an OnLevelChanged callback. Its single Fact checks that the generated Level and LevelProperty exist and use those defaults. It then binds LevelProperty to a Stepper's Value and asserts that the change callback records 7 and then 9, and that the two-way binding writes 9 back into the Stepper. This is the only place in the file that needs the Maui.BindableProperty.Generator.Core using.

If the generator is going away, the attribute no longer resolves and the generated Level/LevelProperty members no longer exist. The test cannot be kept by pointing it at handwritten properties, because what it checks is the generator's behaviour, not our code. So I delete the whole class along with the using. The PinchToZoomContainerTests class and its other usings stay as they are. I still need to check whether other files in the project use AutoBindable and whether the package reference can come out of the project file.